The thumbnail view breaks when its form is minimized: with no width or height it still tries to build a zero-sized background bitmap. Each redraw also leaks a Graphics object and the previous background image. The control should also raise MouseLeave to subscribers. A minimized form should keep the last thumbnail.

Today LoadThumnail always creates a Bitmap from ClientRectangle.Width and Height and fills it. When the form is minimized, or the height is set to 0, one of these is zero, and constructing a Bitmap with a zero dimension throws. So I return early when either is zero. That leaves the old BackgroundImage in place until the next resize, and I say so in the summary. I prefer this to drawing a placeholder, because the stretched old image is harmless and comes back correct as soon as the control has a size. The same method never disposes the Graphics it gets from FromImage, and it swaps in a new bitmap while the old BackgroundImage stays alive. I dispose the Graphics when drawing is done, and I dispose the previous BackgroundImage before assigning the new one.

Separately, OnMouseLeave only invalidates and never calls the base, so handlers attached to MouseLeave never run. I add the base call first, the same way the colour selector needs it. A test should set the view's height to 0 and expect no exception.